In SetupStore, the two default lookups are named ResolveValue and ResolveDefaultValue. The names don't say what each one returns, and they are easy to mix up. One gives a discipline's default prefix, which is also the fallback for stored settings and view titles. The other gives the default view-type name that IsMatch looks for. Rename them so the names say what they return, and update every caller and the tests to match.

SetupStore has two switch-based lookups. ResolveValue maps a discipline to its default prefix, and an unknown discipline falls back to StringTable.GetString0(). It feeds LoadSettings' initial dictionary, the fifth-discipline derivation check, SaveDisciplineSetups and ComposeViewTitle. ResolveDefaultValue returns the view-type text that IsMatch searches for, and an unknown discipline falls back to the first discipline's text. Both names say "resolve a value", so a reader of BuilderWindow can't tell whether a prefix or a type name comes back. That is the whole problem. I'll rename them DefaultPrefix and DefaultViewTypeName, and behaviour stays identical. I am not merging them, because their fallbacks differ on purpose, and the doc comment contrasting them has to keep that contrast under the new names.

Every call site needs updating. That covers IsMatch, LoadSettings (including the method-group use in ToDictionary), the fifth-discipline check, the save loop's comment, BuilderWindow's LookupPrefix and defaultViewName, and the comments that mention the old names. Nothing else should reference them, but I'll search the project to be sure. In LevelBuilderTests, the title-composition assertion and the stored-prefix assertion switch to DefaultPrefix. The tests already pin down the behaviour: the default prefix appears in the composed title until the saved settings drop the suffix, and unsaved disciplines keep their default prefix after loading.